On day 3, once a cat is bought, it is supposed to carry goods lying in the field into the warehouse. If the game is paused while the cat is walking towards a good, the cat no longer gathers properly after resuming, and eggs a plane delivers are left in the field until they disappear. After a pause, the cat should keep gathering every delivered good as before. The regression test should cover this.

When the cat picks a good, that good is marked with GoodsAwaitsCat, so no other search takes it. During the walk, the cat system compares the current distance with catWalkTargetData.LastRemainingDistance. In one branch it gives up and adds a CatTransitionData with State = FindDestination. A pause probably triggers that branch, because the cat stops moving. The trouble is that giving up leaves the GoodsAwaitsCat mark on the good. The good is probably never considered again, so it lies in the field while the cat looks for other work and then expires.

The narrow fix is to clear the mark whenever the cat abandons its target. In the same branch that queues FindDestination, I remove GoodsAwaitsCat from catWalkTargetData.GoodsEntity through PostUpdateCommands. First I check EntityManager.Exists, because the good may already have been collected or have timed out, and removing a component from a destroyed entity would fail. I prefer this to changing how pauses freeze the cat. Any other way the walk stalls, such as an obstacle, has the same leak, and the owner of the reservation is the right place to release it. Other places that drop a cat's target without clearing the mark still need a look.

The test extends the existing day-3 scenario. It reads the warehouse egg count from the car window's SellSlot1 count. It buys ten eggs by plane and waits until they are in the field. It pauses with Escape, resumes with PauseWindow/Hide, then waits. It then asserts that the stored count rose by at least 6 and by no more than 60. The lower bound allows for a few eggs expiring, but it still fails if the cat stalls on a stale reservation.